Under concurrent requests from the same address, the per-address call-rate limiter in the startup code behaves inconsistently. Accepted calls can go unrecorded, and the cleanup pass can read a history while another request is changing it. Each address's call history should stay consistent, so the limit is applied reliably under load.

Today the recording path builds a fresh `newTimes` list (older entries plus the accepted `requestTime`) and stores it with `_callRate[remoteKey] = newTimes`. Any synchronisation tied to the list instance is therefore pointless. A second request that already fetched the old list as `times2` and locks it works on a stale object, and its result overwrites the first request's assignment, so a call is lost. Meanwhile the cleanup loop runs `times.All(...)` with no lock at all, so it can enumerate a list that is being changed. I want one list instance per key for its whole life. So I copy `newTimes` back into `times2` in place instead of replacing the dictionary entry. I probably rely on the surrounding block holding `times2`'s lock, which I need to confirm.

The cleanup pass then has to take the same lock on `times` around both the age check and the `TryRemove`. That way it never reads a half-updated history and never drops a key while a request is mid-update. The filtering and the rule that refused calls are not recorded stay as they are. A test should fire many parallel calls from one address while cleanup runs. It should check that the number of recorded accepted calls matches the number of calls allowed, and that no enumeration exception occurs.